Several serial-communication routines are harder to read than they need to be. They build the line terminator character by character, count through the configuration bytes with a separate upper-bound variable, wrap an already numeric temperature in an extra conversion, write out the communication counter increment in a long cast form, and pass a status-bar name that is never anything but empty. I want these spots made idiomatic and easier to review, with no change at all to what goes out on the port, how replies are parsed, or what the status bar shows.

Each spot I'm touching is a readability problem, not a bug, so the bar is strict behavioural equivalence. After the Pole11 bytes are written, NewLine is set to '\r'.ToString() + '\n'.ToString(), which is just the two-character CR LF string. Writing it as the literal "\r\n" is the same value and is easier to read.

In the configuration parser, loopTo holds byteData.Count - 1 and the loop runs while i <= loopTo. A plain i < byteData.Count gives the same iterations, including the empty case: today loopTo is -1 and the body never runs, and with the new bound it also never runs. One small difference is that the count is now read on every pass instead of once. That only matters if byteData changes inside the loop. I need to confirm the body never adds or removes bytes, and I expect it doesn't, since it only reads around the '#' markers at i-2 and i-1.

The temperature line wraps Prevody.ByteNaTeplotu(byteData[6]) in Convert.ToDecimal. Dropping that only compiles cleanly if the method returns decimal or an integral type that converts to decimal implicitly. If it returned double, the call would fail to build, and Convert.ToDecimal's rounding would have been doing real work. I'll check the return type before relying on this. Probably it is integral or decimal already, so the wrapper is noise.

The counter increments in Send_SetHD, Send_SetPK, Send_SetTS and the element-activation sender all write (byte)(mCitacKomunikaceCj + 1). If mCitacKomunikaceCj is a byte, ++ does the same thing: in an unchecked context both wrap 255 to 0, and in a checked context both throw. I considered a shared helper for these four increments. It would add indirection for a one-token operation, so ++ in place is the better choice. I still need to confirm the member really is a byte, because with a wider type the old cast would have truncated and ++ would not.

In Send_ZjistitKonstantu, tmpNazev is set to String.Empty and passed to UpdateStatusBarText. The switch never assigns it, so the status bar always receives an empty string. I'm removing the local and calling the parameterless form. That form has to already exist as an overload or through an optional parameter, and since nothing else is changing it presumably does. I must verify that its default behaves exactly like passing String.Empty. If the default is null or some fallback text, the status bar would change, and I'd keep passing the empty string explicitly instead.

A test should pin down the observable results. Send_SetHD and the others should still emit the same frames. The counter should go from 255 to 0 on the next send exactly as before. Parsing a configuration reply such as 03 'H' '#' should still mark the radiator valves as configured, and an empty byte list should leave everything unconfigured. The decoded temperature for a range of byte values should be unchanged. Send_ZjistitKonstantu should leave the status bar text the same as the current empty-string call.